The monthly report of comprobantes for an RFC includes documents dated on the first day, and part of the second day, of the following month. The report should cover exactly the previous calendar month, so that totals match the month shown and documents are not counted twice across consecutive reports.

The code moves DtNow back one month and sets fechaI to the first of that month. It sets fechaF to fechaI.AddMonths(1), which is the first of the following month. It then keeps XMLs whose Fecha is at least fechaI and at most fechaF.AddDays(1). That upper bound is midnight on the second day of the next month. As a result, all of day one and the midnight instant of day two of the next month leak into the report passed to Reportes.GenerarTickets.repMes, and they show up again in the next month's report.

fechaF is already an exclusive boundary, so the fix is a half-open range: Fecha >= fechaI and Fecha < fechaF. That catches everything up to the last tick of the month's final day, including any time of day, without writing out an end-of-day timestamp. A test should put a document at the month's final day late at night (included), one at exactly midnight on the first of the next month (excluded), and one at midnight on the first of the month (included).